The web tests cover signing in only with the right password. What users see after a wrong user name or password is never tested. That screen should show the wrong-username-or-password message and let the user try again in the same session. The test should then confirm that a correct second attempt still reaches the recipients page. Without this check, a regression could slip through unnoticed: a blank or generic error, or a form stuck disabled after a failed attempt.

Today SignIn starts a browser and opens /login. It waits for the userName input, fills userName and password with WebFixture.Login and WebFixture.Password, dispatching change events, clicks submit, and waits until the path is /recipients. I want to extend this helper so one test first submits a wrong password, sees the error, and then retries with the right one. Writing a separate sign-in routine would duplicate the browser setup and the form filling.

I'll add an optional flag, wrongFirst, which defaults to false so the other callers keep their current behaviour. The helper will loop over the passwords to try: "wrong" followed by the real one, or only the real one. The existing fill-and-click script runs for each. After a non-real password, I wait until zmHas finds ErrorMessages.WrongUsernameOrPassword and the submit button is no longer disabled. That second condition matters. If I click again while the first request is still in flight, the retry could be ignored, or the check could pass on a half-updated page. Quoting the resource keeps the test tied to the shared message text rather than a literal copy.

For the message to appear at all, the 401 path has to carry text. UnauthorizedException's parameterless constructor will now pass WrongUsernameOrPassword to its base, so the page probably gets that message from it. The listing test, which already signs in, will call SignIn(true), so one existing test covers the failed attempt, the error and the recovery without adding another slow browser run. It then checks that the listed recipients appear and the foreign one does not.